The traded-quantity announcement and the surveillance MTM-limit calculation wrap values that are probably already numeric (objStruct.iQty and fMTMLimit) in Convert.ToDouble calls. These add noise and obscure the arithmetic. I want simpler expressions that produce exactly the same spoken quantity and MTM limit.

Today the speech path builds the spoken amount by converting objLot.LotSize to a string, parsing it back with Convert.ToDouble and multiplying by the lots, as in the comment's example of lot size 100 and 3 lots giving "300". It also passes objStruct.iQty through Convert.ToDouble before multiplying. The surveillance code does the same to fMTMLimit before taking it as a percentage of MarginLimit. If iQty is an integer type and fMTMLimit is a float or double, which is probably the case, those calls only widen a value that C# would widen implicitly in a multiplication with a double. So I can drop them without changing the result.

I am leaving the LotSize string round-trip alone, because its type is less clear and that conversion may be doing real work. I also keep the division by 100 and the PriceFormat call as they are. Before dropping the calls, I need to confirm the declared types of iQty, fMTMLimit and MarginLimit, because integer-only arithmetic there would truncate. A test should pin lot size 100 × 3 lots to "300" and margin limit 10450 with fMTMLimit 20 to 2090.